The zone locator dialog's test for opening an anchor's properties only covers a solid horizontal line anchor. That check confirms the structure page opens with the structural type selected. Nothing checks that a text anchor opens on the text page with the text type selected. As a result, a regression that sends every anchor to the same page, or that rewrites the anchor's type when its settings are opened, would go unnoticed for text anchors. The test should cover more than one anchor type. For each type it should confirm the grid caption, the page and the checked type, and that the anchor's type is left unchanged.

Today the test builds one CscAdvZoneLocAnchorZoneClass named "Line" with AnchorType ALAT_HorizontalLine. It selects row 0 in the anchors TreeGrid, clicks btnSettings and waits for dlgAnchorProperties. It then records three things in one string: the grid's cell text, the type name of the first control inside PanelType, and whether rbStructuralType is checked. It asserts the string is "Horizontal line ctlStructureAnchorType True" and that AnchorType is still the horizontal line. The test is hard-wired to one type, and the radio-button part only asks about one specific button. Because of that, it cannot say which button is checked when the anchor is some other type.

I want to turn it into a Theory with InlineData per anchor type, starting with ALAT_HorizontalLine and ALAT_Text. The setup stays the same except that the anchor is named generically and takes its type from the parameter. The alternative is a second, copy-pasted Fact for text anchors. That would duplicate the whole host-and-dialog dance for no gain, and adding a row is cheaper when more types need coverage later.

The radio-button check has to change so that it works for any type. Instead of reading rbStructuralType.Checked, I take the RadioButtons directly inside "Panel1" and report the Name of the single checked one. Using Single also fails the test if none or more than one is checked, which is a useful extra guarantee. This assumes all the type radio buttons are direct children of Panel1. That still needs a look in the dialog designer, because Controls.OfType does not recurse. The expected strings become "Horizontal line ctlStructureAnchorType rbStructuralType" and "Text ctlTextAnchorType rbTextType". That relies on the grid showing "Text" and the page control being named ctlTextAnchorType, which I should confirm against the dialog code.

The final assertion compares the anchor's AnchorType to the parameter. This pins down that opening and cancelling the properties dialog never rewrites the type. The rest of the flow, including pressing Cancel_Button and closing the dialog, stays as it is.